The enums that the domain layer uses for resources, lootbox conditions, lootbox building states, general building states, training item types and entity types now have different member names. The repositories and feature code still use the old names, so the domain layer no longer builds. All of this code needs to use the current members again, keeping the same behaviour for resource accounting, tracking events, lootbox opening conditions and building states. Otherwise no game feature that passes through these repositories can be built or run.

In the lootbox repository the code still uses ResourceType.Cash to pick DiamondSource over CoinSource, LootboxBedingung.Wins for the charge check, four separate lootbox states, and GeneralGebaeudeState.Unlocked, UpgradeRunning and Locked. The other repositories (training, ingame shop, main UI, spend tracking) use the same old names: Coins, Cash, Strength, Psychology, Technology, TRAINING, Kondition, and EntityType.Trainingsitem. The enum definitions now use different names, so none of these references resolve. The fix is a careful rename at every use, matched to the current members and not guessed by spelling. Cash becomes Euro, Coins becomes PrilazaCoins, the three know-how types take their German names, TRAINING becomes Training, Kondition becomes Standardtraining and Trainingsitem becomes TrainingsItem.

The mappings that change meaning need the most thought. LootboxgebaeudeState now has fewer members. In ToLootboxGebaeudeState the default state and the cooldown state both become Idle. CanClaimLootbox and HasFilledAllAufladungen both become Claimable. So callers lose the difference between "not finished" and "cooldown running", and between "claim possible" and "always available". Some UI code probably branches on those old values, and it still needs a look. The GebaeudeUnlocked flag is still OR-ed onto the state, so the state enum probably stays a flags type. I put that flag on Builded, the member that now means a finished building. OnBuilding and Renovierbar take the places of UpgradeRunning and Locked in the switch, and they still add no flag. The charge check in the lootbox repository now compares against LootboxBedingung.Spiele. Whether that condition really counts games instead of wins needs checking against the condition definitions, because it decides when a lootbox with zero Aufladungen is treated as ready.

I keep the existing tracking structure as it is. The Euro branch still publishes DiamondSource or ResourcesPurchasedEuro, and the spend tracking still writes to CashSpend and CoinsSpend under the new keys. I add no compatibility aliases. Aliases would hide stale uses, and a clean compile error is the better guide to remaining call sites in the other files.

Tests should check that a lootbox reward in Euro publishes DiamondSource and that any other resource publishes CoinSource. They should check the state mapping for cooldown, claimable and all-filled, together with the GebaeudeUnlocked flag on Builded. They should also check that spend tracking sends Euro and PrilazaCoins to the right counters and still throws on any other type.